When a Modbus client map is loaded, rows whose name refers to a tag do not get the same tag handling they get when edited by hand. Also, once a row's register type and data type cells are locked, they stay locked after the row stops qualifying. Both cases should behave correctly.

Tag-specific setup for a row runs in the branch near the CellValueChanged re-dispatch for REGISTER_TYPE_COLUMN, which is probably inside HandleTagColumn. That branch locks or adjusts the row, but there is no opposite path. When the inner condition fails, the REGISTER_TYPE_COLUMN and DATATPYE_COLUMN cells keep whatever ReadOnly state they had before. I am adding an else that sets both cells to ReadOnly = false. That way the method sets the row's state fully each time it runs, rather than depending on what a previous call left behind.

In the loader, each row's name is written straight into the grid. The tag logic probably never runs for those rows, so I am calling HandleTagColumn(count, GetMapEntry(count)) right after the name is set. It runs before the Modbus ID, address and register type are filled in. The later writes are programmatic, so ReadOnly does not block them, but I still need to check that they don't overwrite values the tag handling derived. A test should load a map with a tag row and a plain row and check which cells are editable. It should then rename the tag row and confirm both cells become editable again.